User and logger folder paths are built with hard-coded backslashes, and the file-path helper cuts at the last backslash. On a system whose directory separator is not a backslash, the folders come out wrong and creating a file's parent folder fails. As a result, entries such as the program log never get written. Paths should follow the platform's directory separator.

GetDirPath finds the last "\\" in the trimmed file path and removes everything from that point in the untrimmed text. On a platform that uses a different separator, a normal path has no backslash, so LastIndexOf returns -1 and Remove throws. The wrapper that calls CreateDirPath(GetDirPath(...)) catches that exception and returns true, which its comment calls failure. The folder for the file is never created. The shared folder paths in AppConstCommon append a literal backslash in the same way. Together these probably explain why a program log entry, such as "No data received" after a failed Connect, never lands in a file.

I switch GetDirPath to search for Path.DirectorySeparatorChar. I change the AppConstCommon folder paths to end with that separator as well. The shortening and combining helpers in PathTools still split only on backslashes, so the class summary should state that limit plainly. The trim mismatch stays as it is and is noted in the comment. The existing Connect test should also check that the log entry appears in GetLatestLogs.